The candle and volume-profile drawing code is cluttered with noise that makes it hard to read and review: casts of values that already have the target type, loop variables copied into identically typed locals, throwaway temporaries used only to assign zero, and helpers that store a value just to return it. I want these spots tidied so the code says what it means directly. Rendering and every computed level (value area high/low, cluster high/low, VPOC, VWAP) must come out exactly as before; this is a readability cleanup, not a behaviour change.

Several places in this file carry ceremony that adds nothing. The down-candle gradient is built with an angle written as `((float)0)`. The row-drawing loop and the value-area and cluster-area loops iterate a variable called `rowPriceScale` as a double and then immediately declare `double price = (double)rowPriceScale;`, which copies a double into another double. The method that prepares the profile creates six locals, `val1` through `val6`, each set to 0, only to copy them into `val`, `cal`, `cah`, `vah`, `vwap` and `vpoc`. `GetHigh` and `GetLow` put the result of `bars.GetHigh`/`bars.GetLow` into `retVal` and return it. In `CalucateProfile` every level except `vwap` is computed as `(double)volumeProfileRowAdd.Key / (double)MULTIPLR`.

None of this is a defect in itself; it just obscures intent. The plan is to write the angle as `0f`, iterate `price` directly in the three loops, assign zero straight to the six targets, and return the `Bars` call directly. Each of these is mechanically equivalent: the foreach already declares the element as double, so the inner copy is an identity conversion, and `0f` is the same float constant.

I keep the zero assignments before the call to `CalucateProfile` rather than deleting them, even though the call passes those same variables as `out` and `CalucateProfile` sets each one itself. Whether they are locals or fields of the caller needs a look; if they are fields, the early reset may be observable by other code before the call returns, so simplifying the form without dropping the statements is the conservative choice.

The division is the one spot that needs real care. `Key` comes from a `KeyValuePair<long, long>`, so it is a long. Removing both casts keeps floating-point division only if `MULTIPLR` is a floating type; if it is declared as an integral constant, `long / integral` truncates and every price level would snap to whole multiples, which would visibly break the value-area and cluster lines. Before touching those five lines I need to check the declaration of `MULTIPLR`. If it is a double, the left cast is implicit and the right one is a no-op, and the shorter form is identical. If it is not, I leave the casts in place, or at least keep one of them, rather than accept truncation. The `vwap` line sits between these and needs no change.

Edge cases are few because nothing else changes: `indexUp`, `indexDn`, `pocindex`, `currentIndex` and `currentIndexLow` still guard with `>= 0`, and the levels are still reset to 0 beforehand. No callers or signatures change, so nothing elsewhere needs updating; the loops still pass `price` to `SetBrushForColorCode` in the same argument position.

A test should pin the computed levels. Feed `CalucateProfile` a small synthetic bar whose volume-profile keys do not divide evenly by `MULTIPLR` and assert that `vah`, `val`, `vpoc`, `cah` and `cal` keep their fractional tick values; that is exactly what would catch an accidental switch to integer division. A second check can confirm `GetHigh`/`GetLow` return the bar's high and low, and a quick visual pass on a chart with gradients enabled should show down-candle bodies and cluster rows unchanged.